Many StormSewer source files carry using directives that no longer match the code. Some name namespaces the files never use, and a few import a class by name as if it were a namespace. This clutters the code, causes compiler noise or build errors, and hides the files' real dependencies. The import lists should name only what each file needs.

This file imports three namespaces it probably does not use: Syrofen.Mapping.MapObjects, Syrofen.Domain.Support and Syrofen.Framework.Support.SupportCommon. The others it relies on stay as they are, such as Syrofen.Framework.Support, Syrofen.Framework.Windows.Forms.Adapting and the SWMM collections. The stale directives are most likely left over from types that moved or were deleted. In a few sibling files, UnitConversionManager and HtmlHelp are imported as plain namespaces when they are classes, so those become using static. A plain removal would not work there.

For this file I delete only the directives that nothing resolves through, and I do not reorder or regroup the others. That keeps the change small and easy to review. The risk is an extension method or type that is found only through one of the removed namespaces. Before removing each one I still need to check that the project builds, with no new missing-type or missing-extension errors. The test here is the build itself: it must compile cleanly with behavior unchanged.